Saving persisted progress can break when the stored data changes while it is being written out, for example when a server reply updates progress during a save. Both the deferred and the immediate save should always produce a complete, consistent snapshot without throwing.

Today both save paths call JsonConvert.SerializeObject(data, settings) directly: the coroutine that may yield break early, and the immediate method that may return early. Serialising walks the whole collection. If another caller writes to data during that walk, the enumeration can throw, or the saved text can hold a half-updated state. Web callbacks touching persisted values are probably that other caller. I will take a lock on data around just the serialisation. The stripLibrary replacements and the later write work on the finished string, so they stay outside the lock and hold time stays short.

Copying data first would not help, because the copy enumerates too. This only works if writers to data take the same lock, so the setters still need a look. So does whether data is ever reassigned, since that would swap the lock object. A test should write values concurrently with both save paths and check that no exception occurs and that the saved string parses back.